A tiled picture watermark does not cover the whole image when the picture's width and height lead to different numbers of rows and columns. Parts of the output are left bare, usually at the right or bottom. Tiling should repeat the picture edge to edge over the full image, whatever the picture's shape, so a tiled mark actually protects the whole image. A regression test should guard this.

In Form1's tiling branch, the nested loops run `row` from 0 to `rows` and `column` from 0 to `columns`. The destination rectangle, however, takes its x from `row * destWidth` and its y from `column * destHeight`, so the two axes are swapped. Horizontal placement is driven by the row count and vertical placement by the column count. When the two counts match, the grid still fills the image by accident. When they differ, which is likely with a non-square picture such as 100 by 50, one axis stops short and the other overshoots. The fix is to swap the multipliers so x comes from `column` and y from `row`. I am not going to rename or reorder the loops, because the comment above already describes the intended grid of tiles starting at the origin.

For the test I need a loaded watermark picture, and the normal routes are awkward. Browse stops on a hidden string in its file filter, and the drop needs a shown form. So a helper sets the three fields those paths set, `LoadedImage`, `BackupImage` and `markImage`, by reflection to a plain lime bitmap. It then selects scale mode, chooses the tiled preset (index 1 in `GetPresetCombo`), sets the scale in `NumericUpDown6`, runs the pipeline, and presses the delete button in a Finally block so later tests start without a mark.

The assertion checks that a point well away from the origin, (200, 290), comes out lime. That point probably falls in the region the swapped axes left empty. The colour check is loose enough to tolerate blending at the scroll value of 0 the helper sets.